The field that holds the hold-to-buy timing in the generator UI controllers is called `_buyOutSpeed`. It is actually passed to `WaitForSeconds` as the pause between repeated purchases, so a larger value makes buying slower. The name reads the opposite way and invites wrong tuning of the `smoothBuyOut` curve. Rename it so it says what it holds, in both generator UI controllers.

Right now `_buyOutSpeed` is sampled from `smoothBuyOut.Evaluate(_upgradePressTimer)` in two places. One is the buy button's `onFingerDown` handler. The other is every frame in Update while `buyButton.pressed`. `SmoothBuyUpgrade` then yields `new WaitForSeconds(_buyOutSpeed)` before it restarts itself. So the value is a delay in seconds, and a "speed" label suggests the reverse. Whoever shapes the curve could easily invert it. The honest fix is to rename it `_buyOutDelay`. I could instead keep the "speed" name and divide by it at the wait. That changes behaviour, risks a divide by zero when the curve evaluates to 0, and would mean re-tuning every curve asset. A rename keeps runtime behaviour identical.

The same field, with the same three uses, exists in `ThemeParkGeneratorUIController`, so both controllers change together to stay consistent. The field is private and not serialized, so no scene or prefab data references it and renaming loses nothing in the inspector. I'll still search the project for any other reference to `_buyOutSpeed`. Nothing new needs testing. Existing behaviour should be pinned: the wait between repeated buys equals the curve value at the press time sampled before that buy, with the initial default of 1.